Tapping Play, or any of the three Play buttons of the random game on the photo puzzles' main menu, does not start a puzzle. The menu records the chosen picture and difficulty but never moves on to the game. Every Play button should open the selected level as a normal level start does. Today the random game is a dead end.

When one of these buttons is hit, the menu builds a `Level` from `_levelModel` and then throws the object away. For "Play1" to "Play3" it also first fills `Sate.PPVal`, `Sate.PPPos` and `Sate.IsRandom`. Building the object is probably not what starts the game. The transition seems to live in `Level`'s `c_Rotate1` coroutine, and that only runs when a MonoBehaviour drives it. The menu script can do that, so each of the four call sites should pass `c_Rotate1(_levelModel.LevelType)` to the menu's own `StartCoroutine`. The bare constructor calls go away. The `Sate` settings just before them stay where they are.

Once the level really starts, `Level` reads the second image list. Some levels probably have no `LevelImages2`, so `SelectPhoto.Path2` should fall back to `LevelImages`. That fix belongs in `Level`. A test should tap Play and each of Play1 to Play3 and check that the game scene loads, that `Sate.IsRandom` and `PPPos` keep the values set before the tap, and that `Engine.Errors` is empty.